Several data classes, this number format class among them, have no cheap way for other classes' static constructors to force their static initialization in a set order. Each should offer a public, no-op static entry point whose call guarantees its static constructor has run. This file also still refers to the exchange price format type by its old all-caps name; it should use the current Exchange member.

Right now UniversalNumberFormat's static state is set up only when something happens to touch the class first. Other classes' static constructors need a dependable way to make that happen earlier. The approach matching the sibling classes is an empty public static method on this class. It is marked NoInlining so the call is never folded away, which would skip the type initializer, and SpecialName so it stays out of the ordinary API surface. Reading a static field would also trigger initialization, but a named method is clearer. It also needs no field to be exposed, and it matches what the other classes get, though several of those use different method names. For this class the name is InitializeStatics, which the callers in other files must use.

The second fix is in parse. The exchange-format branch compares NumberFormatUtil.getSystemFormatType() against NumberFormatUtil.PriceFormatType.EXCHANGE. That member is evidently now spelled Exchange, so the reference has to follow or the file will not compile. The comparison logic itself is unchanged: allowExchangeFormat, an UNKNOWN numberFormats, and the system type all still gate that branch. Probably I should check that no other reference to the old member name is left in this class. A test should confirm two things. First, calling InitializeStatics leaves the class's statics populated. Second, parse still takes the exchange path, and fails with index 0, when the system format is Exchange and the price base is unknown.